When several report options run in one pass, the company-wide profit-and-loss block of a later option is built from whatever department subset the previous option left behind, not from the full data. Each option's company-wide totals should reflect all entries, regardless of which option ran before it.

Right now the end of each option pass only sets options.idDept back to -1. The department loop narrows masterEntries, acctEntriesFromTo and acctEntriesYTDAsOf to the current department, and nothing restores them afterward. So the next option's first call to buildDataForPLReport, which is meant to be the company-wide block tagged "PG", runs against the last department's subset. The existing comment even admits this. The supporting-schedule options reload and reset the lists themselves before building, so they are not hit. The P&L path is.

The fix goes where idDept is already reset: I also point the three working lists back at masterEntriesALL, acctEntriesFromToALL and acctEntriesYTDAsOfALL. That way every option starts from the full sets. The other route would be a reset just before the P&L company-wide build, but that would leave the department scoping to leak into anything else added later. This is a reference assignment, not a copy, so I still need to check that the department loop builds new filtered lists rather than changing the ALL lists in place. The misleading comment gets rewritten. A test should run two P&L options back to back and confirm the second company-wide block matches one run on its own.